The readback handlers in this view model decide success by casting `Device.ReadBackResultsCode` to an int and comparing it with the bare literal 200. That hides what the code means and breaks silently if the result-code values ever change. The check should compare against the named result code instead, so the intent reads clearly and stays correct if the values move. Both readback paths also have small clutter that should go: a loop variable oddly named `strings`, and a `RoutineResult` that is created only to be overwritten at once. Behaviour must not change.

Two readback flows in this view model call `Device.ReadBack(loggerSerials, false)` and check `result.Success`. When it is true, they switch on `(int)Device.ReadBackResultsCode` and treat `case 200` as the success branch. On that branch they log "Readback Success", add `Resources.sReadbackSuccess` to `FailedMessageList` and call `BatchContext.UpdateLoggerList()`. The cast and the magic number work only because the enum member for success happens to equal 200. Nothing in this file says so, and a reader has to know the mapping to follow the branch.

I'll switch directly on `Device.ReadBackResultsCode` and use `ResultCodes.OK` as the case label. That needs a `using Valmebex.CommsObserver;`, because that is probably where `ResultCodes` lives. Before relying on it, I need to confirm that `ReadBackResultsCode` is typed as `ResultCodes` and that `OK` is the member currently valued at 200. If the property were some other enum, or an int, the switch would fail to compile or would match a different value. I also need to check the other case labels in both switches. Any that remain nonzero integer literals would no longer compile against an enum switch, so they have to become enum members as well. Keeping the switch and only renaming the label is simpler than rewriting it as an if, and it leaves room for the existing non-success cases.

In the second flow the code declares `RoutineResult result = new RoutineResult();` and then assigns the `ReadBack` return value on the next line. The first object is thrown away, so I'll collapse it into one initialised declaration. This assumes the `RoutineResult` constructor has no side effects worth keeping, which is worth a quick look. The `foreach (var strings in result.Messages)` loops become `message`, since each item is a key/value pair that `failureMessages` formats as "Key: Value", not a collection of strings. The text added to `FailedMessageList` and passed to `Log.Message` stays the same.

Nothing observable should change. A test should pin down that a successful readback whose result code is `ResultCodes.OK` still adds the success resource and triggers the logger list update in both flows. It should also check that a failed readback with messages still adds one "Key: Value" entry per message.